Across the codebase there are many single-use temporary variables that exist only to be passed on or returned once. In the error-logging paths, a `Log` object is held in a local just to call `AddRecord`. I want these tidied inline so the code reads more directly, with no change in behaviour.

In both logging spots, under `lock (errors)`, the code adds the record's `FullDescription` to `errors`, then declares `Log log = new Log();` and calls `log.AddRecord(LogPath, ...)`. The local is never used again. Creating the instance and calling `AddRecord` on it directly in one expression keeps the same construction, the same arguments and the same order relative to `errors.Add`. This is part of a broader cleanup that also inlines temporaries in other files, such as the `ErrorRecord` construction and the `_ID++` getter.

I keep a fresh `Log` instance per call rather than making `AddRecord` static or caching one `Log` in a field. Either of those alters the design and probably needs a look at how `Log` handles files, which is beyond a readability pass. The `LogType` filter and the locking stay as they are. No new test is needed. Existing behaviour to pin down is that each qualifying record lands in `errors` and is written to the log at `LogPath` once.